The one-argument DisplayDiagnosisBusinessResult overload carries two stacked summary blocks. One is a leftover French comment about showing diagnostics in the grid, which belongs to the overload that does the grid work. Each overload should carry only its own documentation, so IntelliSense and generated docs show the right text.

Right now the single-parameter DisplayDiagnosisBusinessResult(DiagnosisContext) has two summary blocks. The first is the French "Affiche le résultat des diagnostics dans la grille". The second is the English line saying it shows the results of CurrentDiagnosis in the given context. The overload that takes a DiagnosisKind and an optional isFromLoadActionData flag, and actually fills the grid, has no summary at all. Two summary elements on one member make the XML doc ambiguous, and the compiler may warn about it. The French text describes the grid-filling overload, so it was probably left behind when the convenience wrapper was added above it.

I'm moving the French block down onto the overload that fills the grid rather than deleting it, so that overload ends up documented. The English summary stays on the wrapper. I'm not translating or rewording anything. Nothing changes at runtime, so no test applies. The build just needs to come out free of duplicate-summary doc warnings for these members.